The ball-checking loops in MoveRightWall, DoorController and DoorController15Lvl use a flag named isDestoryedAll. It is misspelled, and it means the opposite of what it holds: it turns true when a ball is still on the checked side. Readers misread the condition. I want a name that says what the flag tracks, with no change in behavior.

In MoveRightWall the coroutine polls every ball tagged Tags.BALL. It ORs into isDestoryedAll whether any ball sits left of this object's x (when IsLeftCheck is set) or right of it (otherwise). When the flag is still false, it deactivates the gameObject. So the flag is true exactly when some ball remains on the checked side. The name "destroyed all" says the reverse, so "if (!isDestoryedAll)" reads like "if not all destroyed" while it actually fires when none remain. The misspelling adds to the confusion. I'm renaming it to isBallRemaining, which matches the OR-accumulation and makes the negated check read correctly.

I considered flipping the logic to keep a "cleared" flag instead. That would alter the accumulation and risk subtle errors, so a pure rename is better. The same pattern appears in DoorController and DoorController15Lvl, so I'm renaming there too for consistency. Behavior is unchanged: a test should confirm the wall still deactivates only once no ball is on the checked side.